When the query service is used outside a web request, role checks on CymeTixRoles ignore the identity passed to it. It should act as that caller, so that API callers get the same role-based results they would get inside a request.

Today the constructor builds the current user record from the identity it is given, setting FullUserName and DisplayName to currentIdentity.Name. The role checks probably go elsewhere. They ask the request's user when there is one and fall back to the thread's principal otherwise. Outside a request the thread principal is whatever the host left there, so a caller from ApiSecurityService gets role answers for the wrong identity. Faking an HttpContext is not an option, because it breaks Mono's configuration.

So only when HttpContext.Current is null do I set Thread.CurrentPrincipal to a GenericPrincipal wrapping currentIdentity. I pass null roles and leave role membership to the role checks themselves. Inside a request nothing changes. One thing to check is whether the principal set here lasts longer on that thread than it should. A test should build the service with no HttpContext and assert that Thread.CurrentPrincipal.Identity is the identity passed in.